Triggering the mixed cross special match on a cell near the edge of the board throws a null reference exception, and the match never completes. When the centre cell sits in the outer rows or columns, some of the neighbouring cells the match wants to cover do not exist, and the code stops at the first missing one. Cells that would fall off the board should simply be left out, while every cell that does exist is still collected. This matters because players can make this combination anywhere on the board, including along the edges and in corners.

Right now the method takes the four direct neighbours of `_currentContainer` and then reads blindly through them. It builds the diagonals from `_up` and `_down`, the two-step cells such as `_upper` and `_lefter`, and the cells beside each diagonal such as `_upLeftU` and `_downRightD`. From those it reaches the far corners like `_upLefter` and `_downRighter`. Each step dereferences the result of the step before. A centre cell on the top row has a null `_up`, so `_up.neighborLeft` throws before `InitContainerList()` is ever reached. The same happens for any missing cell along the chain, including one row in from the top or bottom edge, where an intermediate cell such as `_upLeftU` is null.

I want a null to carry down the chain. Every lookup gets guarded on its own source: if the source is null, the result is null. Then a missing `_up` leaves `_upLeft`, `_upRight` and `_upper` null, and through them `_upLeftU`, `_upLeftL`, `_upLefter`, `_upRightU`, `_upRightR` and `_upRighter`. The other directions keep their real values. I could add an early return when the centre is near an edge, but that would throw away cells that really exist. Catching the exception would have the same effect. Guarding each lookup inline keeps the existing order of assignments and the existing derivation paths.

The corners keep their current routes. `_upLefter` is still reached through `_upLeftU` and not through `_upLeftL`, so it is null whenever `_upLeftU` is null. That fits a corner being off the board, although on a board with holes it could miss a corner that exists by another route. Cells reached directly, like `_left` and `_right`, stay unchanged.

What still needs a look is `InitContainerList()` and anything else that reads these fields. They are now null much more often, and if the list builder or the later clearing logic dereferences them without checking, the crash just moves there. Tests should place the match at each edge and each corner and confirm that no exception occurs. They should also confirm that exactly the in-bounds cells of the 5x5 cross pattern end up in the container list, and that a match at the centre of the board gives the same set as before.